The timecard tests do not yet cover two behaviours that payroll relies on. First, when an employee's group defines a special mark for overtime, the timecard's daily summary should show that mark for the day, and nothing checks this. Second, opening a timecard and saving it without anything needing recalculation should leave the week's stored pay amounts and its last-updated time exactly as they were. A regression here would silently overwrite payroll figures. I want tests that fail if either behaviour breaks, using the existing test fixture.

The fixture helper `NewEmployee` creates a group with only an id, a name, 40 weekly overtime hours and an active record status. It then creates an employee in that group and returns the employee key. The existing timecard test checks the punch cells, the summary's first column for Monday (`summary[1, 0]` is "8:00") and the week total. It does not check any other summary column. No test at all looks at the `totalsweek` pay columns after a save.

For the special mark, the comment I am adding to the fixture states the rule: Monday's overtime takes the group's special mark 1, and that mark is encoded as minute 1 of `grp_ml_in2`. The simplest way to exercise it is to set that column on every group the fixture creates, to `Members.MinSqlDateTime.AddMinutes(1)`. Then the existing Monday scenario can assert that the mark column reads "1". I expect that column is `summary[1, 3]`, row 1 being Monday as in the existing "8:00" assertion. I would rather put this in the shared helper than build a separate group setup. It costs one parameter. I still need to check that no other test in the class relies on the group having no special mark, because every employee from `NewEmployee` now gets one.

For the save, the concern is that clicking `btnSave` on an unchanged timecard might rewrite the week row. That would reset `pay_regular` and `pay_overtime`, which could have been filled in elsewhere, or at least bump `last_updated`. The test should seed sentinel values such as 123.45 and 6.5 directly into `totalsweek` for the employee and `m_dtWeek`, since a real calculation would not produce those. It should record `last_updated` before the save. Then it opens the timecard with `OnTimecard`, clicks save, and asserts that no modal messages appeared. Afterwards it reads all three values back and requires them unchanged. Comparing with decimals avoids floating-point noise. Comparing `last_updated` exactly is deliberate: any write to the row, even one that rewrites the same amounts, should fail the test.

One edge case: if the fixture does not create a `totalsweek` row for the week, the update touches nothing. Then the later `Convert.ToDateTime` on a missing value would fail in a confusing way rather than as a clear assertion. I should confirm that `NewEmployee` or the timecard setup creates that row. The earlier cleanup test lists `totalsweek` among the employee's tables, so it probably does.

No production code changes come with this. The tests only pin down behaviour that should already hold. If either test fails, that points to a real defect to fix separately.